The special-room prefab setup registers the Rooms area's event rooms (chest rooms, Jackpot and the rest), but none of the gods' event rooms under the Low, Mid and High difficulty folders are built. These are Balor, Itzli, Kali, Kamoho, Lyssa, Osiris, Raijin, Serket, Shamash, Shiva, Tiamat and Tlaloc. A run that rolls one of these rooms therefore has nothing to load, and the gods' events can't be played or tested. Each god's room file should produce a working room with its event and altar, so the hero can walk in and take, refuse or survive what the god offers.

Right now the kinds dictionary of event-room builders is built inline and walked by a loop that lives in the same method. That loop goes over the "Low", "Mid" and "High" difficulties and their sides, strips the side suffix to get the kind, skips any file whose kind has no builder, and caches each built room in `built` so a kind is built only once. I want the gods' rooms in their own partial file, and they need the same walk over their own dictionary. So I'll move the loop into a private `EventRooms(Dictionary<string, Func<string,string,GameObject>>)` helper. The existing registration will call it with its kinds, and the gods' file will call it with its own. Copying the loop would be the other option, but the file-name parsing is fiddly, and a single copy keeps both in step. The `built` cache sits inside the helper, so each call keeps its own map, which seems fine since the two sets of kinds don't overlap.

`AltarRoom` currently hardcodes the field name "m_altar" and assigns it the altar's component. Shamash and Tlaloc fit that pattern. Others don't. Itzli's `BloodForMetalRoom` probably holds the altar as `m_bloodSpike`, and Balor's room keeps its eye in `m_eye`. Some rooms may also type the field as a GameObject instead of the component. I'll add an optional `a_altarField` that defaults to "m_altar", so the current callers don't change. Then I'll check the field's FieldType and assign either the altar object or its component. If a name is wrong, GetField returns null and the build fails loudly, which is what I want.

Tests should cover entering each god's room, at least Shamash, Tlaloc, Itzli and Kali, and check that the event fires when the hero walks to EVENT_X. That confirms the reflected field really got wired to the altar.